The select-objects step of the data extraction wizard no longer builds. When it reads and writes the saved display options, and when it classifies ordinary block types, it refers to enum member names that do not match the current definitions of the display-option and object-type enums. Related wizard code has the same mismatch. I want the step to compile against the current enums without any change in behaviour. Each checkbox state should still load from the saved options and save back to them, and ordinary blocks should still be sorted into the right category.

Right now the step reads its five filter states from `_extractionSettings.WizardSettings.DisplayOptions` straight into backing fields. Those fields are `_showCommonBlocks`, `_showIfcBlocks`, `_showNonBlocks`, `_onlyBlocksWithAttributes` and `_onlyShowInUseObjects`. It then calls `SyncShowAllTypesFlag` to work out ShowAllTypes from the first three. When it saves, it resets the options to None and ORs one bit back in for each enabled field, so an option that has been turned off drops its bit. During object initialization, an IFC type becomes `SelectableObjectItem.Type.IfcBlock`, a `MidaVexBlockReferenceTypeDef` becomes the ordinary-block type, and everything else is a non-block. All of this logic is fine. The trouble is that the member names it uses (`Blocks`, `IfcBlocks`, `NonBlockObjects`, `BlocksWithAttributes`, `InUseObjects`, and `Type.CommonBlock`) do not match what the enums define now.

The fix is to bind each reference to the member that means the same thing. Common blocks map to `Block`, IFC blocks to `IfcBlock`, and non-block objects to `NonBlock`. The attribute-only filter maps to `BlockWithAttributeOnly`, the in-use filter to `DisplayUsedTypesOnly`, and the ordinary-block item type to `NormalBlock`. The load path and the save path have to use the same member for each field. Otherwise a setting written under one bit would be read back under another, and the checkbox would appear to forget its state. I'm not adding compatibility aliases to the enums. Doing that would leave two names for one bit and make the next reader guess which one is meant.

The same mismatch exists in other places, and those need to change in step. The window code that removes categories for settings from a Zex file clears the block, IFC and non-block bits. There the old names `NamedOption` and `IfcOption` correspond to `Block` and `IfcBlock`. This mapping matters: if the Zex path cleared a different bit than the one this step reads, an unselected category would still show up as checked. Other places follow the same rename. The data source step maps its include-current-drawing option to `IncludeCurrentDrawing`. The output checks now test `MidaVexOutputFlags.File` and `Table`. The extract flags become `Nested`, `Xref`, `XrefDependent` and `ModelSpaceOnly`, and the file type comparisons use `none` and `xlsx`. The name-column sort in the view moves to `SelectableObjectItem.DisplayName`. I also still need to grep the project for any leftover old names, including XAML bindings.

One of those places is more than a rename and needs care. In the extract-flags code, the scope check moves from testing "all drawing objects" to testing "model space only", with the fallback reversed to match. I have to make sure both directions still agree with each other, so that the value that gets set is the value that gets read back.

There is a subtler risk as well. Display options are stored in saved extraction settings, so what actually persists is the numeric value of each bit. I'm relying on each renamed member having the same underlying value as the one it replaces. That still needs a look in the enum definition. If the values differ, older saved settings would load with the checkboxes shuffled.

A test should round-trip each of the five display options on its own and in combination: set the field, save, reload, and assert that only that field comes back true. It should also check that a `MidaVexBlockReferenceTypeDef` is classified as the ordinary-block type and that its `HasAttribute` value carries through. For the Zex path, I want to confirm that leaving the block category out of the legacy selection clears exactly the bit this step reads for common blocks.